Several gameplay and platform bugs need fixing, each with a regression test. Camera shakes jump toward the world origin instead of shaking around the camera's position. Replaying a shake mid-shake leaves the camera displaced. A star can be returned to its pool twice, or recycled late, and vanish after it is reused. Pressing an already-chosen ball twice can leave no ball selected. On iPhone, sharing carries the Android link and "rate app" opens the Android store. The game should behave the same on both platforms, and the camera and pickups should stay where they belong.

Two of the shake scripts, PeriodicShake and RandomShake, save the camera position inside the coroutine and then write new Vector3(x, y, originalCamPos.z). The offset therefore goes around the world origin and not around the camera. The only reason the existing shake test passes is that the camera's x and y happen to sit near zero. PlayShake calls StopAllCoroutines before starting again, so the second run saves the already displaced position as its base, and the camera never returns. RandomShake's test flag also only clears itself and never plays. My fix keeps originalCamPos and an isShaking flag as fields. PlayShake puts the camera back when a shake is running, the offsets are added to the saved x and y, and the flag is cleared at the end. I don't clamp or lerp back afterwards, because restoring the saved position is simpler and exact. In the test I move the camera to (1, 2, -10) first, which exposes the origin bug. I assert that the offset stays under 0.5, replay the shake halfway through, and check that the camera still ends exactly at the start.

In CollectableController, Disappear has a guard on isDisappeared, but the flag is only set in the tween's completion callback. A second call within the 0.15s window therefore starts another tween and returns the object to the pool twice, and a later reuse gets yanked away. Setting the flag before starting the tween closes that window. Taken uses a bare LeanTween.delayedCall of 0.8s. If the star is sent back and reused before that fires, the stale callback resets and returns the live object. Tying the delayed call to the gameObject lets it be cancelled along with the object's other tweens. I'll still need to check that Reset or the pool return actually cancels tweens on that object. A small PlaceStar helper finds the active collectable at a position, so the test can check that the pool hands back the same instance and that it stays active after the old timers have passed.

StoreItem.Choose sets the new index to 2 and then the old current index to 1. If a second delayed Choose arrives for the ball that is already current, both indices are the same and the ball ends up as 1, with nothing selected. Swapping the order makes the write of 2 the last one, so exactly one 2 remains in every case. The test presses Ball2 twice and expects 1, 1, 2 in the first three styles.

NativeShare's Start always assigns the Android link, and OpenRateApp always opens the market URL. Both should branch on Application.platform being IPhonePlayer. The scene builder also has to fill in iosLinkToShare from openUrl.iOSAppID. I'm also adding a Destroy of the previous screenshot texture before a new one is made, so repeated shares don't leak textures.

On the test side, TestScene.Load gets a platform parameter that defaults to Android and sets Application.platform before loading, because NativeShare reads the platform in Start. The share test reloads as IPhonePlayer and checks that the iOS link is printed and the Android one is not. The rating test only needs to set the platform before pressing OpenRateApp, then checks for the itms-apps URL with the app id.

SaveLoad.Load leaves the file handle open if Deserialize throws, so I'm wrapping the close in a finally. In the save test, after a lost game I also place a pin, give it upward velocity, and assert that MovingPinsOnFieldAfterHit still reports movement. That pins down that the level's motion check still works on pins placed after a loss.